The section comments in our gameplay test files still carry short codes such as "D14:" or "F3:" in front of each heading, for example "---- D15: doors". Nothing in the codebase gives these codes meaning for a reader, and several groups already share or combine them ("D16/D17"). They make the comments look like references to an outside document that newcomers cannot find. Drop the codes so that each heading plainly says what the tests below it cover. The test logic and the test names must stay exactly as they are.

The test file groups its Fact methods under divider comments in the form "// ---- D14: pool ball", "// ---- D15: doors" and so on, up through "D24: VHS tape pickup". One combined heading reads "D16/D17: a restored lever or chest replays its opening on load only". The descriptive part after the colon already tells a reader what the section covers. The code in front of it adds nothing that the code or the test names explain, and I can find no place where these identifiers are defined.

The cause is only a labelling habit. The codes probably tracked some outside list of features, but the tests do not depend on them in any way. They are plain comments, so removing them cannot change behaviour. The risk runs the other way: a reader who sees "D16/D17" will look for a D16 and a D17 that mean something. A sibling test file uses the same scheme with an "F" prefix, from "F1" through "F25". There the numbers are not even in order in the file, since F4 and F5 come after F25, which shows the codes no longer help with navigation.

I considered two other fixes. One is to renumber the codes so they run in order. The other is to add a legend that explains them. Both keep an indirection that the descriptive text already makes unnecessary, and both would need upkeep every time a section is added or moved. Removing the prefix and keeping the "// ---- " divider and the description keeps the visual grouping and stays accurate. So each heading keeps its wording after the colon word for word. For the combined lever-and-chest heading, the description already names both subjects, so no extra wording is needed.

The edge cases are few. I have to strip only the code and its colon and leave the description text untouched. I must not touch comments that are not section dividers, such as the note above MakeMultiState that says phase i moves its object to (i + 1, i + 1, i + 1). The same cleanup belongs in the other test files that use the F-prefixed or D-prefixed headings, so the convention ends up consistent everywhere. I should also search the rest of the test project for any leftover "---- D" or "---- F" patterns after editing.

No new test is needed, because comments cannot affect results. The check that matters is that the test suite still compiles and every existing Fact still passes with the same names. That confirms the edit touched only comment text. A quick search for the old code patterns coming up empty is the other thing to confirm.